In AdvancedCar, the public wheel-contact field is called `lastWheelCollision`, but it actually counts frames since the wheels last touched something. The name reads like a timestamp or frame index, so the flip-over timing check and the in-air check are easy to misread or misuse. I want it named like its siblings (`framesSinceHeadCollision` and the left/right wheel counters) so its meaning is obvious. Behaviour must not change.

Right now `lastWheelCollision` is set to 0 in `onWheelCollision`. It is incremented next to `framesSinceWheelLeftCollision`, `framesSinceWheelRightCollision` and `framesSinceHeadCollision`. So it is an elapsed-frame counter, not a moment in time. Two places read it. The `inAirWheel` test treats the wheels as airborne once the value is 3 or more. The flipped-over loss check multiplies it by `Time.fixedDeltaTime` to turn frames into seconds, then takes the later of that point and `lastMoveTime` before comparing against `cantMoveDelaySeconds`. The name "last…" suggests a time value. A reader could then compare it straight to `Time.time`, or wonder why the loss check does the subtraction it does. Its siblings already follow the `framesSince…` pattern, so this field is the odd one out.

I'll rename it to match the siblings instead of changing what it stores. Storing a timestamp would change the value's meaning and both checks that read it, and it would stop working the same way as the other counters. That is more risk than a naming problem justifies. The rename keeps every use identical: the declaration, the per-frame increment, the reset in the collision handler, the in-air threshold and the loss check.

The field is `[NonSerialized]`, so no saved scene or prefab data depends on the old name. It is public, though, so I still need to search the project for any other script that reads it. Nothing should behave differently afterwards. A test should check that a car with no wheel contact counts as in-air only from the third frame on, and that a flipped car still loses after `cantMoveDelaySeconds` has passed with no movement or wheel contact.